In the document conversion handler, the result of the workflow policy check is held in a variable called `gate2`. That name says nothing about what it holds. Please give it a descriptive name so the convert path reads clearly, and change no behaviour.

Right now the convert path calls `DocWorkflowPolicy.CheckConvertAsync` with the confirm-warnings flag, which counts only when it is exactly true. It stores the outcome in `gate2` and returns it when it is non-null. The "2" suggests an earlier gate existed, but nothing nearby explains it, so a reader has to work out what the variable means. The same cleanup is going on in sibling handlers, where names like `rule16`, `scope2`, `f2` and `checkedReqX` are becoming `liveChildrenBlock`, `readScope`, `splitFact` and `checkedAsset`. I'll follow that style and call this one `workflowGate`.

It is a purely local rename. Only the declaration and the null-check-and-return use it, so nothing else needs to change. The call arguments, the order of checks relative to the superseded check before it and the inactive-vehicle refusal after it, and the returned value all stay the same. Existing conversion tests should pass unchanged. No new test is needed beyond confirming that a blocked conversion still returns the policy's result.